The sale and purchase "details pending conversion" reports don't say which document type they cover or which document natures they may convert into. Each should be tied to its own side, sales or purchases, so it lists only the conversions allowed for that side. This fits the wider move to a single document-type enum across the reports.

Today SaleDetailsPendingConversionReport and PurchaseDetailsPendingConversionReport only override ReportGuid. Everything else comes from DetailsPendingConversionsReport, so neither subclass tells the base whether it deals with sales or purchases, or which natures count as valid conversion targets. Other reports are dropping the scattered DocumentType values (PurchaseDocument, Buy, Entry, Purchases and similar) for EDocumentType.Purchase and EDocumentType.Sales. The base class probably needs to take that information through its constructor now. I still need to confirm the base constructor's signature.

I'll give each subclass a parameterless constructor that chains to base. It passes its EDocumentType and a HashSet built from DocumentNature.GetAllowedConversionNatures for that same type. The set comes from that single source rather than being hard-coded in each report. A test should check that each report's allowed natures equal what GetAllowedConversionNatures returns for its type, and that the sale and purchase reports never mix the two.